A profile can hold a Rows or Columns page that has no tiles. When such a page is opened in the page editor and OK is tapped, it should come back with exactly one tile. It should keep its "(Default)" label. A tileless grid page is useless on the device.

The only change is a new test. It loads a default profile where a TYPE="1" page named "Rows" and a TYPE="2" page named "Columns" each hold a Struct0 of SIZE="1" but no tiles. For each page, it opens Pages, taps "Edit this page", and taps OK. Then it checks three things: the label still reads "<name> (Default)", app.Tiles() has exactly one entry, and Next moves on to the second page. Taking both layouts in one loop keeps the two cases in step and shows that confirming the editor does not rename or reorder either page.

The app side probably already fills an empty Rows or Columns page with a single tile when OK is confirmed, or this test is what forces it to. I still need to check where the editor builds tiles from the page type. Asserting Single rather than NotEmpty pins the count at one. That guards against OK adding more than one tile to a page that had none.